The progress form has two faults. When the background task throws, the user is never told and the form just closes. The remaining-time estimate is also wrong on most machines. Errors should be shown to the user, and the estimate should reflect real time.

In backgroundWorker_RunWorkerCompleted the handler only calls FinTraitement. It never looks at e.Error, so an exception from the worker disappears. I'll check e.Error first and, if it is set, show its Message through AfficheurMessage.Instance.AfficherMessageErreur with this form as owner, then carry on to FinTraitement as before. The caller should still get false in that case. I want to confirm in FinTraitement or the result handling that a failed run really returns false rather than reading e.Result, which would throw.

The remaining-time calculation multiplies by Chronometre.ElapsedTicks. Those are raw Stopwatch ticks, scaled by the timer frequency, not the 100 ns ticks that new TimeSpan expects. So the estimate is off by a hardware-dependent factor. Switching to Chronometre.Elapsed.Ticks fixes the unit and keeps the long arithmetic. A test should confirm that a worker that throws shows its message and returns false, and that the estimate equals the measured elapsed time scaled by remaining over processed items.